The kinematic solver-rep generators name their local axis vectors in a confusing way. The bonded-contact generator builds the global frame's X, Y and Z axes into variables called xyzAxes, yzxAxes and zxyAxes. Those names suggest permutations or whole axis triples, but each variable holds only one axis. The contact-side collections are also named basePartIds and mobilePartIds, even though they hold reference objects whose PartId is read later. I want names that say what each variable actually holds, used the same way across the sibling generators that share this pattern. Behaviour must stay exactly the same.

In the bonded contact generator, the code returns early unless the contact behaviour is Bonded. It then takes Location1.References and Location2.References and looks up the global reference frame with First(x => x.IsGlobal). For every base/mobile pair it finds the two KinematicBodyReps by PartId. It builds the frame origin as a Point3D and builds three Vector3D values from globalRefFrame.XAxis, YAxis and ZAxis. Those three vectors go, in that order, to GeneratorUtilities.CreateAndAddReferenceFrameRepToDTO twice, once for the base body and once for the mobile body.

The problem is purely one of naming. The vectors are called xyzAxes, yzxAxes and zxyAxes. A reader could take these to be cyclic permutations of the axes, or a full basis each. In fact each one is a single axis taken straight from the frame. Someone reviewing the argument order to CreateAndAddReferenceFrameRepToDTO has to check the constructors to confirm that X, Y and Z are passed in order. The names xAxis, yAxis and zAxis make that obvious at the call site. In the same way, basePartIds and mobilePartIds name collections whose elements the loops treat as objects exposing PartId, not as ids. baseParts and mobileParts describe them better and read naturally with the loop variables referencePart and mobilePart.

I am keeping this a rename and nothing more. I could fold the three vectors into a helper that builds a frame from a ReferenceFrameData, since the same three lines appear in each generator. But that would change the shape of the code and mix refactoring with the clarity fix. The renames are behaviour-neutral and easy to review. I also leave the loop variable referencePart and the id scheme for joints alone. The counter runs across all pairs, so two base and three mobile parts yield ids 5 through 5:6 for contact 5.

The same triple naming exists in at least two sibling generators. One ties a driven body to ground using the local referenceFrameData with a null first body. The other holds each supported part to ground at the global frame, with the joint id from support.Id. Those should get the identical xAxis/yAxis/zAxis rename so the pattern reads the same everywhere. Other generators probably repeat it and still need a look. The names are all locals, so nothing outside each method is affected. The only risk is a missed reference or a swapped argument, and the compiler catches a missed one.

Because behaviour must not change, the useful test pins down the argument order. For a bonded contact with known non-identity axes on the global frame, both generated coordinate-system reps should carry the frame's X, Y and Z axes in the matching slots and share the frame origin. The existing expectations on joint ids and on pair counts across base and mobile parts should still hold unchanged.